The air rifle "perfect shot" threshold in the scoreboard logic is a hard-coded 10.5 repeated in more than one place. It should come from the project's shared game constants, so tuning it is a one-place edit and the two uses cannot drift apart.

ScoreboardData hard-codes 10.5f as the AirGun threshold in two places. One is the loop that counts qualifying shots. The other is the switch expression that checks `scoreList[count]`. Both use `>=`, so a score of exactly the threshold qualifies. The rest of the project is already moving tunables like the interstitial interval, attendance bucks, bonus hearts and resource data path into DCConst. I'll point both AirGun sites at a shared rifle constant, so the boundary stays `>=` and the value stays 10.5.

AirPistol also compares against 10.5f, but the constant is named for the air rifle. Reusing it for the pistol would tie two modes together that may not share a rule, so I'm leaving the pistol branch and the ShotGun 2f check alone for now. Whether the pistol should get its own named value still needs a look. A test should pin that an AirGun score equal to the threshold counts, and one just below it does not, in both the counting loop and the indexed check.